The GUI tests repeat the same two-step boilerplate in many places: write a .dlt list to a temp folder, then call DateiLaden through reflection and assert it succeeded. The same goes for reaching Mono's standard dialogs. We want one shared way to load a test list and to drive a standard dialog, so each test states only its data and the copies cannot drift apart.

Right now JobsBearbeitenTest.Liste builds its list by hand. It calls Gui.SchreibeDlt into TempOrdner() as "a.dlt" with the categories Krimi and SciFi, then asserts that Gui.Rufe(f, "DateiLaden", dlt) returns true. JobsAnsichtTest, the Doppelpruefungen test and the print tests all carry the same pair of lines, and the Job03/07 file tests fold the same two steps into one line through Dlt("a.dlt", Filme). Only the file name ("a.dlt" or "liste.dlt") and the category array differ. The print and page-setup tests also repeat the Wenn/DialogForm/owner lookup, and WaehleDatei does too.

I am adding a Gui.LadeListe helper that writes "liste.dlt", asserts the load and returns the path. I am also adding a generic ImDialog<T> for the dialog lookup. Each caller then collapses to a single line. Two things need checking. Tests that later open or save by file name might have depended on "a.dlt", so I'll confirm none do. The helper must fail through Xunit.Assert so a failed load still breaks the test. Every existing test should pass unchanged.